The rendering service is one static, global object, so nothing can construct a fresh renderer or swap one in. That blocks running the whole game in-process, frame by frame, from tests, with a clean renderer for each run. Game code should use whichever renderer instance is currently installed.

Today this file calls `RenderingService` statically through the `Boost.Engine.Services` namespace. It initializes `GamerServicesDispatcher` with `RenderingService.GetXnaServiceProvider()` and copies `RenderingService.WindowHandle`. Every other caller does the same for `GetBuffer`, `Render`, `VideoMode` and `AddService`. Because the service is static, a test harness cannot build a new one per game run, and state from an earlier game's renderer carries over.

I am making `RenderingService` an ordinary instance and reaching it through a `Services.RenderingService` slot in `Boost.Engine`. Callers stay almost the same: import `Boost.Engine` and prefix with `Services.`. I prefer this to threading a renderer reference through every constructor, which would touch far more code. Here the dispatcher gets the provider and window handle from whichever renderer is installed when this runs, so that renderer must already be assigned by then. The `IsInitialized` guard stays as it is. The other call sites in the project need the same edit. A test should run a game on a freshly assigned renderer and step frames through it.